Stopping a data link does not wait for its background read loop to finish. After Stop returns, a read can still be running against a transport that is being closed or a receive buffer that is being released, and a quick Start right after Stop can overlap an old loop. Disposing a started link does not stop it first. A read that fails with an ordinary I/O error ends silently instead of raising DatalinkForciblyClosed. Stop and Dispose should return only once the read loop has ended, and any unexpected read failure should be reported as a lost link.

Today ReadWorker is async void. The task that Start stores in _readerTask comes from Task.Factory.StartNew, and it completes as soon as ReadWorker reaches its first await. It does not represent the loop. The comment in ReadWorker says so directly: Stop does not wait for this loop, so the loop keeps to the cancel source of its own run. StartNew also gets the link's token. If Stop runs straight after Start, the task can end as cancelled without ReadWorker ever running, so anything waiting on it would see a cancelled task rather than a finished loop.

I want _readerTask to be the loop itself. ReadWorker becomes async Task. StartNew gets CancellationToken.None so the worker always runs, and Unwrap gives the inner task. That keeps LongRunning and the default scheduler. Starting with Task.Run would also unwrap, but it would drop the LongRunning option the code already uses. Even after an early Stop, the loop runs at least to its loop check, which now tests the token, and it ends normally. The task Stop waits on never ends as cancelled.

Order in Stop matters. Right now FinalizeInternals runs before FinalizeResources. If FinalizeInternals waits for the reader, as I intend to rely on, then a transport read that ignores the token would block Stop forever, because the transport is not closed yet. So Stop first cancels _cancelSource explicitly, then calls FinalizeResources to close the transport, which ends even a read that ignores cancellation, and then calls FinalizeInternals, which waits. FinalizeInternals probably cancels the source too; a second cancel does no harm. Because cancellation is requested before the close, a read that fails from the close still sees IsCancellationRequested and is not reported as forcibly closed. IsStarted still clears last.

Waiting introduces a deadlock risk. OnDataExhausted and DatalinkForciblyClosed are raised on the read loop. A handler that calls Stop would then wait for the very loop it is running on. Both events should be raised through Task.Run so the handler runs off the loop. The exhausted event still carries DataLinkStats.Empty.

The exception handling changes too. Only OperationCanceledException currently raises DatalinkForciblyClosed, and the bare catch for every other exception swallows errors such as IOException from a stream. I'll merge these into one catch for Exception, still guarded by the run's own cancelSource not having been cancelled. Any failure that Stop did not cause then reports a lost link. The comment in the TCP link about which exception types trigger the event needs updating to match. Since Stop now waits on this task, nothing may escape ReadWorker, and the single catch covers that.

IDisposable.Dispose should call Stop before Dispose(true), so a started link's loop has ended before a subclass releases its transport or the receive buffer. The comment there has to change, since it currently forbids edits. Tests should pin several things. Use a stream whose ReadAsync only ends on cancellation and yields in its finally. After Stop, no read may still be active, even when Stop comes right after the read starts. Repeated Start and Stop cycles should not hang or overlap. Disposing a started link should leave IsStarted false. A stream that throws IOException should raise DatalinkForciblyClosed, and a handler or Stop afterwards should still complete.